When a test that contains a state playing a COMTRADE record is saved and opened again, the state's analog channel table does not come back. The record's channel names, scales, primary and secondary values, P/S choice and visibility are lost. After a reload the state no longer carries the channel setup it had, and what is sent to the test set can differ from what the user prepared before saving. The channel table of a transient state should survive a save and load, so that a reloaded test gives the device the same outputs as before.

A transient state keeps its record in OriginalComtrade. Its XML writer saves StartTime, EndTime and FileName, but it writes nothing from DTBLAnalogSignal. That table holds per channel colChannel, colScale (a Content), colPrimary, colSecondary, colPS and colVisible. These decide how samples become output values. So after SaveAndLoad the reloaded record probably lacks the user's scaling, and the frag outputs built from it can drift from the saved ones. I will write the table as a DTBLAnalogSignal element with one row element per channel. Each column becomes a child named after its ComtradeDTBLAnalogColumnName. The three Content columns go through GetXml(false), the same way StartTime and EndTime are written. The other columns are written as text.

The reading side also has to rebuild this table from those elements, and it has to put Content objects back into the Content columns. The new test casts colScale to Content, so a plain string there would fail. That reader sits elsewhere and I still need to check it. I also need to check whether the reloaded record reads its samples from FileName while the scales come from XML, so the two do not clash.

The save-and-load test gets the app's sample record 1, loaded with LoadComtrade into the state that follows the last one. After the reload it checks that the first analog row has channel "Va" and a scale of 100. It then builds FinalTestInfo through CalculateTestInfoByFrameIndexAndExtraDataForRamps on both the saved and the loaded controller. It pins the frag count at 251 and requires at least one nonzero output. It also requires the saved and loaded TableOutput sequences to be equal. That last check is the one that matters, since it compares what the device would actually receive.